Each league should be able to say whether its clubs pay their staff salaries out of their own budget. Today a league has no such setting. It cannot be loaded from the database or saved with the competition, so every league behaves the same way on this point.

The league class in LibMETIER.Competitions.Clubs loads its league-level fields from the data row when it is constructed: id_continent, min_budget and min_ms. It then loads its rules and, if asked, its team list. Nothing there says whether staff salaries come out of the club budget. I'll add a boolean property next to MinBudget and MinMs, with a short summary comment, and fill it from a salaries_staff_in_payroll column using Convert.ToBoolean, the same way the other row fields are read.

The competition DAO also has to write the value. It goes into the parameter object as 1 or 0, like is_active, and into the column list used for insert. The table needs the new column too. Rows that already exist must probably get a sensible default, because Convert.ToBoolean fails on DBNull. A test should save a league with the flag set, reload it, and check that the flag comes back true. The same test should do this with the flag cleared.